The page-building method that creates the controls for Page1012 casts every control to ICraftsControl twice. It does this once when adding the control to the sub form and again when passing it to the after-create hook. The casts make each block noisier than it needs to be and hide the real types of the controls. Please clean this up so the blocks read plainly. Nothing about behaviour may change. The controls must be created and added in exactly the same order. The before and after hooks must see the same ids and the same objects.

The method builds the sub form one control at a time. Each control sits in a block guarded by OnBeforeCreateSubFormControl(sf, id). Inside the block, a typed local such as IVbsGroupbox C1001 or IVbsCheckbox C2022 is created by its Create_Page1012_* factory. It is then passed as (ICraftsControl) C… to sf.AddControl and again to OnAfterCreateSubFormControl. The order matters and is documented in the comments. The group boxes come before the controls inside their areas, and the statics come before the edits. 2024 follows 2001. 2025 sits between 2014 and 2015. 2026 is last.

Every one of those casts is an upcast from a typed interface (IVbsGroupbox, IVbsStatic, IVbsEdit, IVbsIconButton, IVbsPushButton, IVbsCheckbox, IVbsRadioButton) to ICraftsControl. If each of these interfaces derives from ICraftsControl, the compiler already applies an implicit reference conversion, and the explicit cast adds nothing except clutter. I still need to confirm that inheritance for all seven types in the project. If one of them only reaches ICraftsControl through an explicit conversion, or only through a runtime cast, dropping the cast stops compiling rather than silently changing anything. The build will catch that case.

The subtler risk is overload resolution. Today the explicit cast pins the argument's static type to ICraftsControl. If AddControl or OnAfterCreateSubFormControl has an overload that takes a more specific type, such as a group box or an edit, then removing the cast could make the compiler pick that overload instead. That would change behaviour with no error. Before I touch anything I want to look for overloads of both methods, including ones in derived or partial classes and extension methods. Extension methods only apply when no instance method fits, so they are less of a worry. If I find a more specific overload, I keep the cast for those types, or I leave the whole method alone.

I am deliberately not restructuring the method beyond dropping the casts. The repetition suggests a table of ids and factory delegates driven by a loop. That would change the shape of a long, order-sensitive method, so a misplaced entry would be easy to miss. It would also lose the typed locals that make each block self-describing. Declaring the locals as ICraftsControl would also remove the casts, but it would throw away the specific types, which this cleanup is trying to make visible. Keeping the typed locals and passing them directly is the smallest edit. It leaves every guard, factory call, id and comment exactly where it is.

Nothing else in the method needs to change. The ids passed to both hooks stay identical, the sequence of blocks stays identical, and `return sf` is untouched. The edit is uniform across all blocks, from the first group box 1001 through the final push button 2026. The only thing to check is that no block was skipped or had its id mistyped while editing. After the edit, each block's after-hook id must still match its before-hook id and the local's number.

For a test, I want to pin down what callers observe. That is the sequence of ids that reach OnBeforeCreateSubFormControl and OnAfterCreateSubFormControl, and the order in which controls land in the sub form. A subclass that overrides the hooks and records ids would capture that, including 2024 right after 2001, 2025 between 2014 and 2015, and 2026 last. The same subclass should check that the object handed to the after hook is the same instance that was added. It should also confirm that returning false from the before hook still skips both the add and the after hook.